On the channel settings group of the configurator form, the channel selector and the number-of-channels field sit too close to their captions on the left, so the caption text runs into or under the controls. The row should be laid out so every caption reads in full next to its control, with the channel address caption and field keeping their spacing from the selector.

In the designer code, cbChannel starts at x = 90 on the first row and numericUpDown_NumberOfChannels starts at x = 90 on the second. To the right of the combo box on the first row are label41 ("Адрес канала") at 210 and numericUpDown_Channel_ModBus_Address at 300. The captions to the left of the two x = 90 controls are probably wider than the space they get, especially with Cyrillic text and AutoSize labels, so they collide with the controls. I will not shrink or reword the captions. I will move both left-column controls to x = 110, which gives 20 more pixels.

Moving only cbChannel would shrink its gap to label41. So I shift label41 to 230 and the address field to 320. That keeps the first row's internal spacing the same, and both rows stay aligned on one column. Sizes and Y positions stay unchanged. The group box and form widths still need checking, to confirm that the address field, now 20 px further right, still fits inside its container. There is no real unit test for pixel positions. A layout check could assert that each caption's bounds do not intersect its control, but the practical check is opening the form and looking at the row.